Numeric settings read as text come out ten times too large when the decimal mark does not match the machine's culture. On a decimal-comma system "2.5" becomes 25, and on an English system "2,5" becomes 25. Both forms should give 2.5 whatever the regional settings, because shooting-range values that are silently wrong are worse than a clear error. The file-open dialog should also release its resources when done.

The string-to-float helper calls float.TryParse(value, out sgValue) with no style. The default style lets group separators through. Under a culture that uses the comma as the decimal mark, the dot counts as a thousands separator, so "2.5" parses cleanly as 25. The same holds the other way round on an English system for "2,5". Because the parse succeeds, the comma/dot fallback after it never runs. The fix is to keep the current culture but pass NumberStyles.Float, which has no thousands flag. A mismatched separator then fails the first parse and reaches the existing fallback. The second TryParse needs the same style, or the repaired string could be misread the same way.

An edge case is a real grouped number such as "1,000". It now goes to the fallback too, so I should check what the fallback does with it. A test should run under de-DE and en-US and expect 2.5 from both "2.5" and "2,5". Separately, the OpenFileDialog gets a using declaration so it is disposed.